Launcher buttons cannot switch the visible state of an element group, so multi-page or tabbed layouts built in the editor don't work at runtime. Also, the instance limit on Start only counts main.exe even when the Start button launches a different program. Both should follow the configured button.

In the button click handler, each ButtonAction is matched by a case-insensitive string comparison and then returns early. StartGame checks the process limit through CanStartMoreGameProcesses() with no argument. It should receive the resolved launch target, so that with LimitMainExeInstances on, the program actually being started is the one counted. The updated helper falls back to main.exe when the target is blank and strips the extension before matching process names. For group switching, I add a SwitchGroupState branch beside the other action branches. It writes the trimmed ButtonTargetState into _groupStates under the trimmed ButtonTargetGroup, then calls ApplyGroupStates.

Edge cases come next. A blank target group leaves the dictionary as it is, but ApplyGroupStates still runs. A null target state is stored as an empty string rather than null. Visibility elsewhere now combines the update rule with ElementGroupStates.IsShown, so the two filters must agree. Tests should pin down three things. Clicking a switch button shows only the chosen state of that group. An empty group name leaves the current states untouched. The start limit counts the configured executable's name instead of main.exe.